The workspace mesh optimization code probably no longer builds because the stage enum it reports progress with now seems to be declared in more than one place in the same namespace. It should have one definition again, so the desktop project compiles and optimization progress keeps reporting its stages.

This file declares WorkspaceMeshOptimizationStage with the members Snapshot, Optimize, Validate and Complete, right before WorkspaceMeshOptimizationProgress, which takes the stage as a parameter. My working assumption is that the enum now also lives in another file under Brinelor.Desktop.Workspace, which would give a duplicate-type error. I still need to confirm that before deleting anything. I'm dropping the local declaration instead of the other one because the rest of the optimization code probably expects the shared definition. The progress record stays as it is and resolves the name through the namespace.

I need to check that the remaining enum has all four members with the same names. Any code that switches on the stage or maps it to localized text would otherwise break or fall through. If it carries explicit values, those should match too. The main test is that the project compiles. Beyond that, an optimization run should still report progress for each stage through to Complete.